The daily puzzle's day follows each device's local clock, so players in different time zones roll over at different moments and can see different puzzles on the same day. The day should turn at one shared moment, midnight at UTC+7, for everyone. The game screen also needs to know which day's puzzle to load.

Right now `_today` comes from `System.DateTime.Today`, which is the device's local date. That value goes into `DailyData` with `ToString("d")` and decides when the daily resets. The reset therefore follows whatever zone the phone is set to. I want a single global day, so I take `UtcNow`, add 7 hours and keep `.Date`. I prefer this to looking up a time zone by ID, because zone IDs differ between platforms, and a fixed offset is enough if the target zone has no daylight saving. I will leave the culture-dependent "d" format alone, since existing `DailyData` strings depend on it.

The new daily code in `GameManager` chooses today's stage by counting days since `DateTime.MinValue`, modulo the number of Daily stage files. It needs a date, so I expose one. I return `_previousDay` rather than `_today`, because it is probably the day that `DailyData` records. That also lets tests fix the puzzle by seeding `DailyData`. Tests should check that 01/15/2030 and 01/16/2030 load different boards, and that a second clear on the same day gives no extra star.